The NF-e XML generator uses variable names that hide what the values are. The check digit of the access key is held in a variable called sValorRetorno, as if it were a generic return value. The split list of referenced invoice keys for finNFE "4" is called chavesTeste, as if it were test data. Anyone reading the key-building, file-naming, Id and protocol code has to trace these values back to learn what they hold. Please rename them so the names say what they hold. The generated XML, file names and behaviour must stay exactly the same.

This generator builds the 43-digit access key sChaveAcesso from the UF, emission date, emitter CNPJ, model "55", series and invoice number. It then calls classe.GerarDigito on it and stores the result as a string in sValorRetorno. That string is appended to sChaveAcesso in four places. The first is the ProcNFe file name when a stored receipt already exists. The second is the infNFe Id attribute. The third is the key passed to ReciboXMLNFE_2_0 after signing. The fourth is the key passed to CriarXmlDistribuicao_3_1. In every use the value is the check digit, and only the comment above the GerarDigito call says so. In the finNFE "4" branch, header.chave_acesso_nf_ref is split on commas into chavesTeste, and each entry becomes a refNFe element. Nothing about it is a test.

The problem is readability, not behaviour. Names like sValorRetorno and chavesTeste make a reader stop and check what the variable really is. That is costly where the key is concatenated for file names and the signature Id. The sibling generators are getting the same cleanup, and in one of them the digit is called sDigito. So I use sDigito here too, which keeps the files consistent for anyone moving between them. For the reference list I use referenciasNotas, which says it holds referenced invoices.

I considered going further. I could keep sChaveAcesso + sDigito in one full-key variable, since that pair is concatenated four times. I could also rename iDV. Both are reasonable, but a single full-key variable means touching more expressions and risking a subtle mismatch. I keep this to a pure rename so every output string stays the same text. iDV is already clear enough. The comment that mentions "sChaveAcesso + sValorRetorno" as the full 44-character key has to be updated to the new name, or it will point at a variable that no longer exists. The loop variable sChave stays as it is.

Edge cases don't really apply to a rename, but I still have to catch every occurrence. If one sValorRetorno is missed, the build fails, which is loud and fine. Shadowing is the real risk. I need to check that no other sDigito or referenciasNotas is already declared in the same method scope. That would cause a compile error, even in a nested scope. I also need to confirm nothing else refers to these locals by name in strings or reflection. That is unlikely for locals, but worth a search.

For tests, the result to pin down is that the output is byte-for-byte the same. Generate an invoice with a stored receipt and check the ProcNFe file name is the same 44-character key plus extension. Generate a fresh invoice and check that the infNFe Id is "NFe" plus the 44 characters. Check that the key given to the receipt and distribution steps matches that Id. Finally, run a finNFE "4" invoice with several comma-separated references and check that each one still produces its own NFref/refNFe element in order.